The licence tests include a case, ParserRefusesWellFormedLicenceWithForgedSignature, that builds its own licence payload by copying how the parser handles licence data internally. It also passes on either of two different error messages, depending on which key is configured. So it pins no definite behaviour and breaks whenever those internals change. It should go from the suite, and the test file should stay clean and compiling.

The test copies the parser's internal handling of licence data step by step, using System.Security.Cryptography, just to get a payload far enough into LicenseParser to be refused. Its assertion then accepts either "Signature verification error!" or "invalid public key", because the outcome depends on which key is in place. A test that passes on two different outcomes does not describe a contract. It also ties the suite to internal details of the licence format that callers never see, and writes them out in the tests. The other refusal tests, such as ParserRefusesBodyThatIsNotBase64Json, check clear, observable refusals through the public constructor, so I leave them as they are.

I am removing this case outright rather than rewriting it against a different key, because any rewrite would have to copy the same internals again. After that, the System.Security.Cryptography using has no remaining use in the file, so it goes too. System.Text stays, since the file probably still uses Encoding elsewhere. I also need to check that the Armour helper is still used by other tests, so it does not become dead code.